Parts of the loader's main form code are hard to read and easy to misread. The clearest case is a state check on the received break address, where a misindented, brace-less `if` is followed by an `else` with a comment and a blank line before its block, so which branch sets `enumError` is unclear. There are also needless temporaries, an array allocated and never used, and a stray double semicolon. I want this code tidied so it reads plainly. Command-line switches, checksum output, address transfer and state handling must behave exactly as they do now.

The form scans the command line twice, once for /NOEN before the form is built and once for /DE and /LOG on load. Each time it copies `Environment.GetCommandLineArgs()` into a local `_cmdArg` and loops over that. The local does nothing, so I can iterate the call directly. Matching stays the same, with `ToUpper()` on each argument. `CalculateSum` is similar: it turns the string into a char array before the loop and casts each char to int. A string is already enumerable as chars, and a char widens to int without a cast, so the sum, the negation and the two-character hex formatting all stay the same.

The main worry is the check against `MAIN_BREAK_ADDRESS`. The `if` has no braces. Its single statement sets `enumTransfering`. The `else` sits on an indented line with a trailing comment, then a blank line, then the block that sets `enumError`. C# binds this correctly: the block is the else body. It still looks as if the else is stray or the block runs on its own. I am adding braces around both branches and putting the else next to its block. That does not change behavior. It only makes the code read the way it already runs. I keep the rev comment on the else because it explains why an unexpected address is an error.

In the firmware-update else branch, three fresh `ulong` locals, `_addrMot`, `_break` and `_break2`, hold the top, break and basic addresses before `Transfer_FwUpdateData` is called. Their names hide what they are. I want to assign to `_topAddress`, `_breakAddress` and `_basicAddress` instead. I still need to confirm that these are declared in the enclosing scope with a type that takes the `getTopAddress`/`getBreakAddress` results and that the call accepts. I also need to check that nothing after this branch relies on their earlier values, because the else branch now overwrites them. The basic address still comes from `getTopAddress()`, as the comment says the OS is sent from the top address.

In the transfer loop, `_getBytes` is allocated with `_transferDataSize` bytes before the `while (!rom.EndOfData())` loop. It is probably reassigned inside the loop before any read, which would make that first allocation wasted. I want to drop the initializer. The compiler's definite-assignment check will confirm that every use is preceded by an assignment. If it complains, some path reads the buffer before filling it, and I would need to look at that path rather than force it through.

The rest is small. `getBaseAddress` and `getRkCmdAddr` store a value in a local only to return it, so they can return the expression directly. The "0" prefix on the command address stays. The port selection has a doubled semicolon after assigning `cbxPort.Text`, which I remove.

Since nothing should change in behavior, tests should pin down the current outputs. `CalculateSum` should give the same two-character checksum for known inputs, including an empty string and inputs with a small sum. /NOEN, /DE and /LOG should still be detected in any letter case. A reply containing the break address should move the state to `enumTransfering`, and any other reply to `enumError`. The firmware update should receive the same top, break and basic addresses as before.